In the special-deal view, the store product matched to the deal type sits in a local called `campaign`. It isn't a campaign, so the name misleads anyone reading the bonus calculation. Rename it to say what it holds, with no change in behaviour.

Right now the method looks up the single store product whose `ProductType` equals `specialDeal`. That is `StoreController.StoreProducts.Single(...)`, which throws if there are no matches or more than one. It then adds the rank bonus to that product's `BonusCoinPercent`. The rank bonus is `(ExtraCoins - 1) * 100`, floored. The sum is formatted with `GetExtraAmountText`, and the percent sign is stripped before it goes into `ExtraAmountText`. The value is a store product, yet the local is named `campaign`, which suggests some other concept. Renaming it `dealProduct` ties it to both the deal type and the store product it comes from. I'm doing this alongside similar local renames in other files, such as `item`/`item2` becoming `slotPackageInfo`/`slotItemInfo`.

This is only a rename of a local, so nothing outside the method is affected. `Single` stays and its throwing behaviour is unchanged. The bonus arithmetic and the stripping of `%` stay exactly as they are. No test needs to change. Any existing check on the label text for a given deal and rank should still pass as before.